After the tracker history is processed, the player's daily step goal is never set from it. The goal should follow the player's own historical daily average, and it should never drop below the step calculator's baseline. Otherwise goal-based progress and floobit figures don't reflect how the player really walks.

ProcessHistory already sorts the tracker's records into hourly activity and daily totals. When there are past days, it sets HistoricalStepAverage over all of them and CurrentStepAverage over the first WeekGraphDisplayCutoff days. DailyStepGoal is left untouched, so whatever depends on it stays disconnected from the history. The natural place to set it is that same block, right after the averages, where the historical average is known to exist. I'll use the historical average rather than the current one because it is steadier. I'll clamp it from below with Mathf.Max against StepCalculator.BaseLineSteps so that a sparse or inactive history can't produce a tiny goal, then round it to an int.

When there are no past days the goal stays as it was, because the assignment sits inside the existing block. I'll also update the summary comment. A test should feed a known history, for example 600 steps an hour from 7:00 to 23:00, and check that the goal equals that daily average, 10200. A second case should give an average below the baseline and confirm the goal rests at the baseline.